Trip durations of a day or more display wrong in the trip feed. A 26-hour trip shows only the leftover hours, with the whole days dropped. The feed item should show the full hour count, for example "26hr5m", so long trips read correctly.

The feed view model builds its Duration string from TimeSpan.Hours and TimeSpan.Minutes. Hours is only the hour part within the current day, so it runs from 0 to 23. Whole days are lost: 26h 5m appears as "2hr5m". When a trip lasts exactly 24h, Hours is 0, so the "hr" part is skipped completely. I plan to take the hour count from the integer part of TotalHours, both for the "> 0" check and for the text, so days fold into hours. Minutes is correct as it stands, since it is the remainder after the whole hours are taken out. I could add a day unit instead, but the fix should keep the existing hr/m format.

The stats header's FormatTripTime has the same bug, so it needs the same TotalHours fix. Tests should cover 1h 5m giving "1hr5m", 26h 5m giving "26hr5m", and an exact 24h giving "24hr". A sub-hour trip should still have no hr part.